Opening the mount grade view for a mount that has already reached the highest grade breaks, because the code tries to fetch grade data for a grade that does not exist. The view should open normally at max grade, with the order panel left unfilled.

Right now the mount orders panel code reads grade data straight from AData<MountGrateData>.Dict using aMountInfo.nGrade + 1. At the top grade there is no entry for that key, so the dictionary indexer probably throws KeyNotFoundException and the grade view never finishes setting up. The code right after already checks whether mountGrateData is null before calling SetupOrderPanel. That means a missing next grade was meant to be handled, but the lookup throws before that check is ever reached.

I'll switch the lookup to TryGetValue. A missing key then leaves mountGrateData null, and the existing null check skips the order panel. I prefer this to adding a separate max-grade check, because it doesn't depend on knowing the top grade and it reuses the guard that is already there. I'll also update the comment so it notes the highest-grade case. A test should open the grade view at the maximum grade and confirm nothing throws and SetupOrderPanel is not called. It should also confirm that a lower grade still fills the order panel.